In the grid ladder view, typing is supposed to open the line box only in modes that allow changes. The key handler still checks the old access-mode names, so it no longer matches the current modes. Typing should start an entry in Write and MonitorWrite, and be ignored in read-only modes.

The key handler in GXW3LadView returns early when Core is null. It also returns unless AccessMode?.E equals Enum_GXW3LadAccessMode.Edit or AssistedEdit. The item-building code elsewhere now tests MonitorRead and MonitorWrite in place of ProjectShow and MonitorShow, so the access modes have probably been renamed. The writable modes are probably Write and MonitorWrite. I will point the two comparisons at those two values. I am not adding a helper such as "is writable" on the mode type. It would spread the change further, and a direct pair of comparisons matches the style used elsewhere. A null AccessMode still fails both tests, so keys are ignored until a mode is set, and the comment stays accurate.

I will also drop the DefineVirtuals and Ladders.Values usings, since this file probably no longer uses them. A build will confirm that. A test should check three things. Typing a letter opens the line box in Write and in MonitorWrite. It does nothing in MonitorRead. It does nothing when AccessMode is null. Escape, Backspace and line breaks should still never open the line box.